When a second compatibility policy is parsed, the start and install problem lists still hold problems classified from an earlier policy, while the flags reflect only the new one. The lists should reflect only the latest string, so stale problems aren't shown or acted on.

Right now ParseXmlString runs ParseResult over the new string and overwrites CompatibilityDetected, CriticalCompatibilityDetected and CriticalCompatibilityDetectedOnInstall. It never empties Xmldata.ProblemsOnStart or Xmldata.ProblemsOnInstall, and the doc comment even says those lists keep earlier entries. So after a reparse, the flags and the lists can disagree. For example, critical can be false while ProblemsOnStart still holds a critical problem from the previous policy. The sibling parser in the other namespace has the same comment-documented behaviour, so I'm fixing both the same way.

I clear both lists once, right after ParseResult and before the flags are assigned, instead of filtering out stale entries, because a new policy fully replaces the old one. Whether ParseResult itself fills those lists needs a look. If it does, clearing after it would wipe fresh results, and I would clear before the call instead. I also update the summary comment. A test should parse a policy with problems, then one without, and assert that both lists are empty and all flags are false.